Saved searches made from the TDB manager are not kept apart from those of other kinds. The TDB manager never says which kind of saved search it owns, so its saved filters cannot be listed on their own and may be mixed up with other lists. The TDB manager should store and list its saved searches under a kind of its own. Its list should show only its own filters, and the article list should stay as it is.

The TdbManager constructor only calls the base Manager constructor with the project. It never sets cReportSavedType, the kind that Save writes into report_saved and that get_SavedSearches filters on. So TDB saved searches probably fall back to whatever default the base class has. I still need to check what that default is and whether other managers set the field the same way. The smallest fix that fits the existing code is to assign cReportSavedType = "Tdb" in the TdbManager constructor. That uses the same field the other kinds rely on, so Save and the listing need no new parameter or override.

For the test, I extend the existing saved-search test instead of writing a new one. I add one more row, "Pumps", saved by the current user under the TDB kind. I read that kind from the strings compiled into the TdbManager constructor instead of hard-coding it, so the test follows the code. Using Single() also checks that the constructor holds exactly that one string. The existing assertion that the article listing gives only "Anna's chairs" and "Beds" then confirms the TDB row does not leak into it. A new assertion runs the SELECT from get_SavedSearches with the TDB kind and expects exactly one row, named "Pumps". "Wards" is saved by the same user under Room, so the user filter alone cannot produce that single result; the kind filter must be working.